The host's command runner does not act the way a player's input does. `click` can press a button in a menu that sits under a popup. `down` on the mode selector never gets its pointer-up when `up` follows. `screen` lists menu objects among the world objects. A typo, such as an unknown key, a bad number or a missing button, is reported the same way as an exception thrown by the game, so test output cannot tell the two apart. I want the commands to match what a player can reach, and I want plain one-line errors for bad commands.

Today `Click` goes through `FindByName<Button>`. That helper searches the top menu first, and if nothing matches it walks every active object in the scene. So a button with the same name in a menu still showing under a popup can be found and invoked, which a player never could do. `Down(name)` finds an `IPointerDownHandler` by GameObject name or by a `PieceButton`'s prefab name and calls `OnPointerDown`. `Up` only clears the held mouse, so anything that acts on release, like the main menu's mode selector, never hears the pointer come up. `ReadScreen` walks every root for the world section, including the `MenuManager`'s. Every failure is thrown as `InvalidOperationException` or `ArgumentException`, or it comes out of `float.Parse` or `Enum.Parse` as a format or argument error. All of them land in the generic `Exception` catch next to real throws from game code.

The fix for `Click` is to narrow where a button can come from. I take the top menu's buttons first, then the buttons that have no `Menu` parent, such as HUD or world controls, and pick the first one whose name matches. Menus under the top one are left out on purpose. Whether the button is interactable is still checked, and it still gets its own message.

For errors, I want a small exception type of my own that is thrown only for bad input: no such button, no pointer-down target, a missing or unparsable number, an unknown key name. It gets a catch ahead of the generic one and prints `error: ` plus the message. Number parsing moves to `float.TryParse` with the invariant culture, and key parsing moves to `Enum.TryParse` with case ignored. A malformed argument then becomes a command error instead of a stray `FormatException`. Real game exceptions keep going through the old path.

For the pointer, `Down` remembers the GameObject it pressed. `Up` sends `OnPointerUp` to that object's `IPointerUpHandler`, but only if the object is still active in the hierarchy, and then forgets it. A press on an object that a menu change has since hidden should not get a release, much as the event system would behave. `down x y` clears nothing and sets nothing here, so a coordinate press followed by `up` sends no pointer-up.

The lookup helpers (`FindActive`, `FindByName`, `ActiveObjects`, `Collect`) fold into one enumerable over `EngineLoop.Roots` with `GetComponentsInChildren<T>`, and the top-menu lookup sits on top of it. The old code checked `root.activeInHierarchy` itself. The new path relies on `GetComponentsInChildren` skipping inactive objects, which I still need to confirm in the engine. In `ReadScreen`, the "under it" list now comes from every active `Menu` other than the top one, and the `MenuManager` root is skipped for the world section. The component test there uses `GetComponent(Type)`, because, as the new comment there notes, the generic form completes placeholders and the Type form does not. `Tap` and `Key` collapse their extra `Frame` into `RunFrames(1 + FramesAfterCommand)`, which should be the same frame count if `RunFrames` steps one frame per count.

Tests should check several things. A same-named button under a popup must not be clicked. `down` on the mode selector followed by `up` must reach its pointer-up handler. `key` with a bogus name and `tap` with a non-number must print one `error:` line and not count as a game exception. The world list in `screen` must carry no menu objects, while text, buttons and `StarText` values still appear for the top menu. The ads tests that click `SettingsButton`, `RewardedVideoButton` and `buttons2` exercise exactly this path.